When no firmware ID has been collected for a board, FWID is empty. Creating the label then throws while building the firmware-registration request, because the code tries to drop a trailing character that is not there. The tester should instead send the request with an empty firmware list. The server's reply then decides the result, and the operator gets a normal outcome instead of an unhandled error.

In CreateLabel I build the nahran_fw_do_dps request. Its id_firmwaru value is FWID with the last character removed. UploadChip appends a comma after each id, so "12,15," goes out as "12,15". If FWID is an empty string, FWID.Remove(FWID.Length - 1, 1) becomes Remove(-1, 1). That throws, and the request is never sent. I keep the inline expression and guard it with a length check. When FWID has at least one character I strip the last one as before. Otherwise I pass FWID through unchanged. This stays a one-expression fix at the call site. A shared helper, or trimming a trailing comma with TrimEnd, would change behaviour if FWID ever ends in something other than a comma. I only want to stop the crash.

The same concatenation exists in several other tester classes with the same Remove call, so I apply the identical guard in each. The reply check after the request stays as it is. A test should cover an empty FWID: no exception, and an empty id_firmwaru value in the URL. It should also cover "12,15,", which must still produce "12,15".